When lines are imported into the outsourced-processing receipt form (frmyw_wjgrkd), the processing unit price (加工单价), discount (折扣) and tax rate (税率) always come in as zero, even when the import file gives values for them. The imported values should be kept, so imported receipts carry the correct amounts without re-entering each price by hand.

In the import loop of frmyw_wjgrkd, each good row copies the quantity from MyInData.IN_SL(i). It then checks the unit price, discount and tax rate against the sentinel -987654321, which probably means "not supplied". When a value is present, though, the code writes a literal 0 into the cell instead of MyInData.IN_DJ(i), IN_ZK(i) or IN_SuiLi(i). The guard is right but the assignment is wrong, so any supplied price, discount or rate is wiped out. The fix is to assign the imported value itself and keep the sentinel check, so an absent field still leaves the cell's default alone. Re_Cmp_RowVal then recomputes the row from the new values.

The outsourced issue form frmyw_wjgckd has the same bug on 出库单价 and needs the same fix. A test should import a line with a nonzero price, a discount and a tax rate, and check that the cells hold those values. It should also check that a sentinel value leaves the cell untouched.